The blackjack daily spin gets stuck or misbehaves. It leaves the config wait only while the wheel config is still incomplete, and stays put once the config is complete. Its input-capturing object is also moved to a hard-coded depth of zero rather than the blackjack game's depth, so input may not be captured. It should wait until the config is ready, then line up with the game.

In the WAITING_FOR_CONFIG case, the manager moves to OFF only when BlackjackWheelSpinModel.ConfigComplete is false. That is backwards: a finished config keeps the state parked, and an unfinished one lets it move on early. The existing comment even describes this inverted behaviour as if it were intended. I'll flip the condition so the wait ends exactly when the config is complete, and rewrite the comment to match. If the config never completes, the manager now simply stays waiting, which is the right outcome.

In the next state, the code sets the wheel ConfigKey from the variant info and then calls transform.SetPosZ(0f). The comment there says the aim is to match the blackjack game's z position, so a literal 0 only works if the game happens to sit at 0. I'll use BlackjackGameZPosition instead. That name probably already exists in this class, but I still need to confirm where it is defined and what its value is. The Reset call that follows is left as it is. A test should check that WAITING_FOR_CONFIG moves to OFF only once ConfigComplete is true, and that after setup the transform's z equals the game's z position.